Several UI scripts use local names that don't say what they hold. ContinuePanel.ContinueUpdateScore has member-style m_num1 and m_num2, other panels have p0, a shadowing gameObject, and "country" for a language. The names should describe the values so the code reads correctly. Behaviour must not change.

In ContinuePanel.ContinueUpdateScore, the current gem count and the gems earned are stored in locals called m_num1 and m_num2. The m_ prefix is the convention this class uses for fields, as with m_continueScoreText and m_appData, so those names suggest fields when they are really locals. The names also don't tell which number is which. I'll rename them to gem and earnGem to match GetGem and GetEarnGem. They are then joined into the same rich-text string as before: white for the current total, gold for " + " and the earned amount. The visible output stays exactly the same.

The same cleanup applies elsewhere. ShopPanel.DoGacha has a local named gameObject that shadows the MonoBehaviour property, so it becomes canvas, and p0 becomes popUp. In Logo, country becomes language. ResultPanel gets popUp, and GoSeeMove becomes GoSeeMovie, which is a private method, so I need to update the callback reference in SeeAds. No test is needed beyond checking that it compiles and the popups still show.